The task and window scripts need reworking so the project builds again and the award window keeps working. The plain data record for a task currently shares its name with what should be the task list's row behaviour, and several windows and helpers clone prefabs through an unqualified Instantiate that depends on what their base class inherits. Task data should carry an unambiguous name, and every prefab clone should keep building however the window and singleton bases are arranged. Award popups must still list their rewards exactly as before.

UIAward holds a private taskItem field typed as TaskItem. It clones the "UI/AwardItem" prefab through a bare Instantiate in four places: once in the Init overload that takes a TaskEventArgs, and once for each of award1, award2 and award3 in the other path. The Task class declares the same kind of field, and DisposeAction, UIJianZhuTuBiao and UIShiChang also call a bare Instantiate. That call only resolves if the enclosing class inherits the static method. For DisposeAction, a PureSingleton, that probably cannot be relied on, and it ties the window code to whatever BaseWnd derives from.

I want to give the data type the clear name TaskItemInfor, so the name TaskItem is free for the row component that the task list clones (the tests click "TaskItem(Clone)/Btn/Btn_Get"). I will retype the fields in UIAward and Task to match. For cloning, I will qualify each call as GameObject.Instantiate rather than add a helper to BaseWnd. That resolves whatever the base is, and the new CatPool does the same thing through Object.Instantiate. Nothing about parenting changes. Init still parents with SetParent(Award, false), and the award-list path still uses SetParent(Award) and then resets localScale to Vector3.one.

Every other use of TaskItem as data still needs a look, and so does every unqualified Instantiate across the scripts. Anything missed will fail to compile or will bind to the wrong type. Tests should pin down that claiming a tier through the task window updates targetnext, awardtimes and isfinish as expected. They should also check that the award popup still gets one item per non-null award and that opening a window twice leaves only one instance.